The admin feature flag is named after the dashboard, yet the same flag gates the whole admin area: the admin nav links for dashboard, users, skill catalog and activities, plus the admin section of the layout. The admin dashboard page should use a feature name that matches what it actually controls. Which platforms show admin content must not change.

Today Dashboard wraps everything below its title in a FeatureGate whose Feature parameter is AppFeature.AdminDashboard. Its summary comment also names that member. The AppFeature names are being aligned with what each one gates. Profile becomes ProfileEditor, Brokers becomes NotifyBrokers, Translations becomes Translation, and AdminDashboard becomes Admin, because MainLayout uses one value for ShowAdmin and for all four admin nav items. Once the enum member is renamed, this page stops compiling unless it follows. So I change both the FeatureGate argument and the doc comment, to keep the comment accurate.

I could keep AdminDashboard as an alias next to the new name. That would leave two names for one gate and invite drift, so I rename it outright. The [Authorize(Roles = "Admin")] attribute and the route stay as they are. Access still depends on both the role and the platform check in FeatureAccess. The other admin pages probably reference the old name too and still need a look. A test should pin down two things. An admin on a platform where the admin feature is unavailable sees only the title. On a platform where it is available, the content renders.